The CrystalGaze microgame has no automated test, so a regression in dragging crystals or in the timeout could go unnoticed. I want a test that plays it both ways: dragging each crystal onto its outline should win, and leaving it alone should time out and lose.

The test class already drives microgames through Play, with a scripted input sequence and a frame budget, plus the helpers Down, Up and Drag. CrystalGaze needs a script that reacts to the game's state and does not just follow fixed coordinates. It has to pick the first crystal not yet placed, using the first false in g.success. Then it presses on that crystal's position and waits a frame. Only then can it read g.attachedCrystals to learn which crystal was actually grabbed, and so which highlight to drag it to. I write the script as an iterator that loops until g.finished, so it adapts to however many crystals the round spawns. The host setup supplies 14 colours for the hardest round, which probably sets the upper bound.

There is one edge case. If the press grabs nothing, meaning the max of attachedCrystals is below zero, I release the press, yield a frame and retry rather than dragging empty. I skip the first element of Drag because Down has already pressed. The losing case passes an empty input list and expects Play to return false. A single Theory covers both outcomes with a budget of 20.